In the grid's column header rendering, the design-mode condition that decides whether scheme-based header styling applies uses an unclear call, `a().v()`. Both places that make this decision should state plainly that they check whether the grid is in design mode, with rendering unchanged.

Right now two spots in the header rendering code test `a().GridEX.HasVisualStyleVersion || a().v() && a().GridEX.HasSchemeItems`. One decides whether to build a fresh `GridEXFormatStyle` for the header. The other sets `includeSchemeCss` before building a `ColumnHeaderStyleOwner`. The meaning of `a().v()` is unclear from its name. From how it pairs with `HasSchemeItems`, it is probably a design-time check. I want both conditions to read as that by calling `this.Grid.IsDesignMode()`.

This is only worth doing if `IsDesignMode()` on `Grid` returns the same thing `v()` does in every context. So I still need to confirm that, and that `this.Grid` is reachable and non-null where these checks run. The precedence stays the same: `&&` binds tighter than `||`, so `HasVisualStyleVersion` alone still triggers both paths. I am not changing `a()` itself, since other callers may depend on it. A test should render headers in and out of design mode, with and without scheme items, and check that the header style and scheme CSS come out the same as today.